The TLineFormat enum carries a second set of alias names (lfSkip, lfHeader, lfSec and others) that point at the same values as the canonical lf*Space, lfLine and lfNewSection* members. Two names for one format make report-rendering code harder to read and keep consistent. We want a single naming scheme, with the report images and writers using the canonical names.

Today TLineFormat defines lfNone through lfNoShade, then adds aliases "for issue 12": lfSkip equals lfSpace, lfHalfSkip equals lf50Space, lfTenthSkip equals lf10Space, lfTopLine equals lfLine, lfBottomLine equals lfLineBold, lfHeader equals lfNewSection, lfSubHeader equals lfNewSection1, lfSubSubHeader equals lfNewSection2, and lfSec also equals lfNewSection1. Because aliases share values, a switch that cases both lfSubHeader and lfSec would fail to compile, and readers have to map each name back by hand. I'd rather delete the aliases than keep them marked obsolete. Obsolete aliases would leave the ambiguity in place.

Removing them breaks every user. The report image's row renderer needs its switch cases, the lfNewSection2 and lfNewSection1 comparisons, the lfLineBold shading check and the initial lfNewSection row format rewritten. SynTReportWriter's AddCurRowFormat calls change from lfSec to lfNewSection1. The eRptAlign aliases such as raLeft are going the same way, so raLeft becomes left. raNone has to stay. The numeric values are unchanged, so any persisted formats still read back the same, and a regression test should check that rendered report output is unchanged.